The test fixture for simulation challenges doesn't model real data. Whatever the challenge type, it points the challenge value at skill row 1. That row has no skill class and no localized name. A tactic-card challenge (type 4) ends up sharing an ID with a bare skill, and a skill challenge (type 3) can't be shown as an honor skill with a name. The fixture should supply data that matches each type, so tests exercise real display paths.

Right now SimulRows builds one Challenge row with ChallengeTypeValue fixed at 1 for any challengeType. Next to it are a StringTable.Challenge row and a DataTable.SkillAndItem row with only ID = 1. For type 3 the value is meant to be a skill. Code that resolves it probably reads the skill's first class and its string-table name, and neither is present, so those lookups likely come back empty or fall through. For type 4 the value is a tactic card, yet it still points at skill 1, which hides any mix-up between the two lookups.

I'll choose the value by type: 1 for type 3 and 1001 for type 4. 1001 has no SkillAndItem row, so a type-4 challenge that wrongly looks up a skill would show up. Skill 1 gets SkillClass1 = eSkillClass.Honor, since an honor skill takes the list's first class, and it gets a StringTable.SkillAndItem row named "Skill". A short comment will say what each type's value means. I still need to check whether a tactic card with ID 1001 has to exist in some table for the type-4 tests. Tests should pin that a type-3 challenge shows the honor skill's name and that type 4 resolves through the card ID instead.